When a SemanticTree is enumerated, the first root node is never yielded. The first MoveNext call already moves past it. Enumeration should start on the first root node so every node in the tree is visited. This applies both to a fresh enumerator and after Reset.

TreeEnumerator starts with current already set to the first root node. Reset does the same, setting current to Structure.Nodes[0] when the tree has nodes. MoveNext, though, always advances from current: it steps into the first child if there is one, or otherwise walks on to siblings or back up toward the root. A foreach, or any IEnumerator consumer, calls MoveNext before it reads Current. So the first node it sees is whatever comes after the first root, and that root is silently skipped.

Rather than rework the traversal or move the initial position to a sentinel before the first node, I'll keep the traversal logic as is. I'll add a flag so the very first MoveNext only "arrives" at the current node. It returns true if current isn't null, which covers an empty tree, where it returns false. Reset must clear the flag too. A test should check that a single-root tree yields exactly that node, that a multi-level tree yields the root first, that an empty tree yields nothing, and that enumerating again after Reset gives the same sequence.